The blocking "invoke and wait" helpers for editor commands (exit, save, start, edit, refresh, add or remove mesh, editor status) are being moved out of the command classes. Every caller, including the unit-system change handling in this data model class, has to keep working exactly as before: the editor is killed, then the model is reset.

This class calls ExitCommand.InvokeAndWait with ExitCommand.ExitOptions.Kill in two places. One is when the user confirms a unit system change. The other is when the unit system is forced to NMM_STANDARD without asking. In both places the container's editor process is killed before ResetDueToPropertyChange runs and the internal model is fetched again through Addin.GetFEMInternalModel. The project is splitting the synchronous invocation helpers off the command types into separate invoker classes, such as ExitInvoker, SaveInvoker, StartInvoker and EditInvoker. So the old static entry point on ExitCommand no longer serves these callers, and every call site has to move over.

I keep the ExitOptions enum referenced through ExitCommand, because the other call sites still use it there. I only switch which type owns InvokeAndWait, and the arguments stay the same. The order matters. The kill must still block and finish before the reset, or stale FEM or RSX data could outlive the new unit system. A test should pin this down for both the confirmed-change path and the forced NMM_STANDARD path: the running container is killed first, then the object and the internal model are reset.